The shared cwUDTDEF definitions have renamed several enum members to upper case: InstanceChanged.Moved and Added, ComponentType.ComponentKeepOut and Trace. The EDMD export code in this file still uses the old names and no longer compiles. It should build against the new definitions, and the way changed instances are exported must not change.

This file builds EDMD change records from cwUDTDEF instances. For a Moved instance it handles the revert to the pre-change state. In the sequence 0 branch it writes a PredecessorItem unless the instance is Added, with an exception under EDMDSchemaVersion.V3_0. In the later sequence it writes a NewItem, plus a DeletedInstanceName for Moved instances. All three checks name clsInstance.InstanceChanged.Moved or Added, and those members are now MOVED and ADDED. The other EDMD writers and the readers that set Changed are being updated in the same way.

The fix is a rename only. I will not add aliases to the enum or compare by numeric value, because the other call sites are moving to the new names too. The conditions keep their exact logic, including the != ADDED test combined with the V3_0 version check, so the predecessor rules stay as they are. NoChange and Deleted appear unchanged in code elsewhere, so I will not touch them. The remaining files still need a check for old member names. A test should confirm three things: an added instance gets no predecessor except under V3_0, a moved instance gets a DeletedInstanceName in the new-item record, and the whole solution compiles.